The Espago and Stripe transaction status handlers keep every status they ever receive in a static dictionary shared by all instances. Nothing ever clears it, so it grows for the life of the process. Because only the first status for a transaction ID is kept, any later status for that ID is ignored forever. A later check on the same ID then sees the old answer. Once a status check for a transaction is finished, that transaction's status should be gone, so the next status set for the ID counts. The Stripe handler also needs to be safe when setting and waiting run on different threads.

Today, in the Espago handler, SetStatus writes into the static ConcurrentDictionary only when the ID is not already present. IsValid blocks through AsyncHelper.RunSync on _transactionStatusHandler.IsTransactionValid and passes it the shared dictionary so the wait can see what SetStatus adds. No code removes an entry. The Stripe handler works the same way, except it uses a plain Dictionary and calls Add, even though SetStatus and the wait run on different threads.

The fix I want keeps the "first status wins" rule but limits it to one wait. The natural place to clear an entry is IsValid itself, right after RunSync returns. At that point the wait for this ID is over, so its status is no longer needed. I keep the result in a local, call TryRemove on the ID, and then return the result. I do not remove entries inside SetStatus or on a timer. The status has to stay visible until the waiter reads it, and only IsValid knows when that has happened. In the Stripe handler I switch to ConcurrentDictionary with TryAdd and add the same removal. Its Add would throw on a racing duplicate, and it was never safe to share across threads. The summary comments in both handlers and the SetStatus comments in the Espago handler need rewording, because entries are now taken out once IsValid's wait is over.

Some edge cases remain. If RunSync throws, for example after CancelStatusChecker, the removal is probably skipped. I should check how IsTransactionValid behaves on cancellation. A status that arrives after the wait has ended stays until the next IsValid for that ID. Two overlapping IsValid calls for the same ID share one entry, and the first one to finish removes it. A test should pin down these behaviours. After IsValid returns, a new SetStatus for the same ID with a different value must be what the next IsValid reports, including across separate handler instances. A second SetStatus made before IsValid runs must still be ignored.